The row view builds its columns with leftover names from a trade layout. The comment speaks of date, symbol and notes. The text blocks are called symbolText and notesText, yet they are bound to KindText and Description. Anyone reading or changing the row is misled about what each column shows. The comment and the local names should describe what the row actually shows: time, kind and description. Behaviour and layout must not change.

The row builds a Grid with column widths "120,150,*,Auto". The first column binds TimestampText, the second binds KindText and the third binds Description, with wrapping turned on. The comment above the grid says date, symbol and notes, and the variables for columns 1 and 2 are symbolText and notesText. The cause is purely naming: the widths, colours, wrapping and bindings already fit event-style data, but the words do not. I am renaming symbolText to kindText and notesText to descriptionText. I am also rewording the comment to talk about the time, kind and description columns. The comment keeps its point that a long description wraps in the star column, so the row grows taller rather than wider. I could rename the bindings or the view-model properties instead, but those names are already right, and touching them would risk breaking the bindings.

This is a local rename inside one method. No other code should refer to these variables, though the compiler will confirm that. I am leaving dateText alone in this change, even though it is bound to TimestampText; the new comment calls that column "the time". The same cleanup is happening in other files: numberText in MainWindow, attachmentFiles, entryOutput, and the Mt5Info handlers. There is no new behaviour for a test to pin down. A build plus a quick look at a row is enough to check that the columns still show timestamp, kind and a wrapping description in the same places.